The tray test cannot really minimize the bridge window: Xvfb runs no window manager, so setting WindowState to Minimized does nothing and the test passes without exercising the path Mono takes when a real desktop minimizes and restores the window. Tests need a way to minimize and restore a window the way a window manager reports it, so that bugs on that path are caught.

Our X11 test helper opens the display once and already has XInternAtom, XChangeProperty and XFlush, with only XA_WINDOW as a property type. Under Mono, a form learns that it is minimized or restored through the _NET_WM_STATE property that a window manager maintains, probably on the frame window rather than on the client window that Handle names. Setting WindowState from the test does not follow that route. I plan to write the property myself. The helper uses XQueryTree to find the parent of the handle, then replaces _NET_WM_STATE on that parent. The value is an atom list: just _NET_WM_STATE_HIDDEN when minimizing, and empty when restoring. I need the XA_ATOM type (4), format 32, mode 0 (replace), and a flush so Mono sees the change at once.

The bridge test will mark the window minimized, wait until ShowInTaskbar turns false, restore it, and then click the tray icon. It should still get "False True Normal", and it should also check that tbxPricerMessage ends above btnFormerMessage, because recreating the window otherwise resets its height. It should also check that the pricer type still reads "Direct code injection" and that the log has no ERROR, since Load firing again would rebuild the host.